The grid's repositioning methods are misspelled "RepostionRefresh" and "RepostionDelete", while their sibling is correctly named "RepositionNew". The inconsistency is confusing and hard to search for. Every call site and comment should use the correct spelling "Reposition" so the API reads consistently.

In this barcode window, the edit handler calls BarcodeGrid.RepostionRefresh once P.Done is true. The delete handler calls BarcodeGrid.RepostionDelete when the error result is ErrorReturnResult.NoError. The comment on the hidden ID primary-key column also lists RepostionRefresh next to RepositionNew. The misspelling probably sits on the grid control's own method declarations, which still need a look. Once the method names are corrected there, every caller has to follow or the build breaks. That includes this file plus the payment term, goods, HSN, UQC, unit, misc, PCT, document, group and POS windows.

I want a plain rename, with no old-name wrappers kept around. The names are internal, and leaving aliases would keep the typo alive. Behaviour does not change: the same conditions guard the same calls. I also fix the comment spelling so a search for the old name finds nothing. A compile of the whole solution is the real test, and a repository-wide search for "Repostion" should come back empty.